In the speed-demand and solenoid-delay validation code, two local variables have names that say the wrong thing. `resistMax2` holds the injector's maximum speed in rpm. `drvCamOffsetRPM` holds the cam offset converted to microseconds, not rpm. Anyone reading or changing the range check or the delay calculation is led to think the wrong quantity or unit is involved. Rename these locals so each name matches what it holds and its unit. Behaviour must stay exactly the same.

The code reads `injectorInf1.MaxSpeed` as rpm and stores it in `resistMax2`, which suggests a resistance limit and is unrelated to speed. That value is the upper bound in the check `!bOverload && driveSpeedRPM < 120.0 || driveSpeedRPM > resistMax2`. Next, `ConvertAngleToMicroSecs(injectorInf1.CamOff, step.DriveSpeedDMD)` produces a time in microseconds, but the result goes into `drvCamOffsetRPM`. That variable is later used to compute `SolenoidDelaySelector` by subtracting `injReactionTusMicroSecs`. Under the current name, that subtraction looks like rpm minus microseconds, which is misleading even though the arithmetic is correct.

I'll rename them to `maxSpeedRPM` and `camOffsetMicroSecs`, matching the unit-suffix convention the neighbouring locals already use, such as `injReactionTusMicroSecs` and `maxPulseWtusMicroSecs`. I'm deliberately leaving the odd-looking precedence in the speed condition alone. The comment explains it, and changing it would be a behaviour change that doesn't belong in a rename. I'm also not touching `SolenoidDelaySelector`, `solDelayus_2` or the 0 to 1000000 us bound. Renaming the other awkward names nearby can come later if anyone wants it.

Both variables are locals. Every use I can see is in the speed check and the delay computation, so I'll update those references and should check the rest of the method for any other reads. No test should change outcome. The existing checks, out-of-range speed demand and a solenoid delay below 0 or above 1000000 us, should give the same narrative messages as before. A compile plus a run through those boundary cases is enough to confirm nothing moved.